The block that sorts a text entity into inside or outside lists, based on whether the midpoint of its extents diagonal lies within the point collection, is hard to read. It has casts that do nothing, a throwaway Curve alias, and a point named "Anfang" (start) that is really the midpoint. Tidy it up so it reads clearly, with behaviour unchanged.

Right now the code casts _text to Entity to read GeometricExtents and again when adding it to _EntitiesInnen or _EntitiesAussen. It builds a Line from the extents' MinPoint to MaxPoint and then aliases that line as a Curve only to read StartParam and EndParam. It takes the point at the mean parameter, the diagonal's midpoint as the comment says, but stores it in _ptAnfang. It then keeps the dtIsInside result in a bool that is used just once. The Entity casts are probably redundant because _text's type already derives from Entity; I should confirm that its declared type supports this before removing them. Line exposes StartParam and EndParam directly, so the Curve alias is not needed either.

I keep the structure as it is: the using block around the temporary Line, the try, and the midpoint-of-diagonal test. Only the noise goes. I rename the point to _ptMid so it matches the comment, and I call dtIsInside inside the if. No logic changes. A test should still place text whose extents midpoint falls inside the polygon into the inner list and text outside into the outer list.